Two baptism-card tests repeat the same dozen lines of setup: start a test, add "Nowak" with the mother's maiden name "Kowalska", open a new baptism card, type the surname, switch to the first tab, pick the person through the card's link button, then clear the dialog handler. Each also clears the handler again in its cleanup. The copies can drift apart, and any new test of this scenario would copy them a third time. The setup should live in one place that both tests share. It must still leave no open card or dialog handler behind when setup fails.

Today BaptismSavesTheGrandparentsCopiedFromThePersonPicked and BaptismAppliedClosesWithoutAsking each build the same card by hand. Each calls Begin, inserts the OSOBY row, opens BaptismEditor with OpenInsert, sets nazwiskoEsTextEdit to "Nowak" and selects page 0 of tabbedControlGroup1. Then each calls PickInList with the new id, clicks indKartyEsLinkButton and sets Ui.OnDialog to null. Only the assertions after that differ: one uses SaveAndClose and reopens the card to check the grandparents' surnames, the other uses Save and then closes the card. Both end with a finally that nulls Ui.OnDialog again and calls Close(editor).

I want a static helper, OpenBaptismOfPersonPicked, that runs the shared steps and returns the open EditorTemplate. The simple move would be to lift the lines out and keep the test's single try/finally around everything. That breaks one case. If something throws inside the helper, say PickInList or the click, the caller never receives the editor, so the caller's finally has nothing to close. The helper therefore needs its own guard. A catch that closes the editor and rethrows covers failed setup. A finally that nulls Ui.OnDialog covers both paths, so the dialog handler is reset whether setup succeeds or not. With that in place, the tests' own finally blocks only need Close(editor). Their duplicate `Ui.OnDialog = null` can go, because the handler is already cleared by the time the helper returns.

Clearing the handler in a finally rather than straight after the click changes nothing on success. On failure it is better, because the old code would skip the inline reset and rely on the test's finally. The summary comment moves to the helper in a shorter form that describes the card it opens. The grandparents test keeps its original description of what it checks. The Save/apply test's comment can stay as it is, since it already refers to "the same card".

In the first test, `editor` is reassigned by OpenEdit after SaveAndClose, so its finally still closes whichever card is current, as before. The second test's explicit editor.Close and IsDisposed check stay unchanged. Close(editor) on an already disposed card presumably tolerated that before, since the old finally already ran after a close, so nothing changes there.

No new test is needed. Both existing tests should pass exactly as before, and they now pin down the shared scenario through one path. If setup were made to fail, no BaptismEditor should stay open and Ui.OnDialog should be null. That is worth a manual check once, by throwing in the helper. The same de-duplication is happening in the grid tests' dialog handlers, so this fits the general tidy-up.